In the flight type maintenance code-behind, the key read from the hidden field is held in a variable called `resultId`. That name suggests a returned result rather than the record being edited, and it is easy to confuse with the nearby `result` from the stored procedure call. The variable should be named for what it holds, the flight type ID. Behaviour must not change.

In the save branch, the code declares `resultId`. It sets it to 0 for an "INSERT" operation and otherwise parses it from `hdn_keyid.Value`. It then passes it as `V_FLIGHT_TYPE_ID` to `m_SP_VDM_FLIGHT_TYPE_INS_UPD`. Right after, `result` receives the procedure's return value. Having both `resultId` and `result` in the same block invites misreading. I'm renaming the variable to `flightTypeId` so it matches the parameter it feeds. The other pages in this area are getting the same cleanup, for example `iStatusCodeKey` becomes `iIssueId`, `lineId` becomes `eventCodeId`, and `worwstatus` becomes `row`.

This is a rename only. The type stays `Int32`. The insert path still sends 0, the update/delete path still uses `int.Parse` on the hidden field, and the parameter name and order stay as they are. I'm not going to fix anything else here. I should check that every use within this method scope is renamed so it still compiles. A test would only need to confirm that insert and update still send the same `V_FLIGHT_TYPE_ID` values as before.